The transition properties panel does not match the names the rest of the editor and its tests use. Callers expect the control to be called TransitionUserControl. They expect to read and write the transition's name, target marking and condition through Transitionname, TargetInfo and Condition. They expect to supply the callbacks through StepListDescription and TreeDescription, which lines up with the action panel. Today these calls do not compile.

Hosts also need a way to hide the connection-marking section when a transition has no target to show. The panel should expose that as a simple ShowTargetInfo switch.

The panel is currently the class TransitionPropertiesControl. Its designer also sets this.Name to "TransitionPropertiesControl". Its public surface is ConnectionMarkingCallback and VariablesCallback, which are setter-only delegate properties, plus TransitionName, ConnectionMarking and Formula. Those three read and write nameTextBox, connectionMarkingComboBox and the formula control's _e7e_ respectively. SetCallbacks and SetValues do not touch the widgets directly; they route through those properties. That helps, because renaming the properties only means changing the two forwarding methods. Their own signatures and parameter order stay as they are, so anyone already calling SetCallbacks or SetValues is unaffected.

The need comes from the callers. The action panel is now ActionUserControl and uses TreeDescription for its variables-tree callback. The new tests construct a TransitionUserControl and read Transitionname, TargetInfo and Condition. So I rename the class, the designer Name string and the five properties to exactly those spellings. Description, ShowDescription, PreviewBox, LockDialogCallback and ShowPreview keep their names. Transitionname with a lowercase "n" looks odd, but it is what callers use, so I match it rather than "fix" it and break them.

I could keep the old names and add alias properties alongside the new ones. That would leave two ways to set every value and two sets of names to maintain. It would not help the class name either, which cannot be aliased. A plain rename keeps the surface small. It also makes the compiler point at every remaining use of the old names, which I then update. Any resource or designer file that refers to the class by type probably needs a look too.

The missing capability is hiding the target-marking section. I add ShowTargetInfo, which sets and reads connectionMarkingGroupBox.Visible. ShowDescription is the same kind of direct wrapper over one widget's state, so this matches it. There is one edge case. In WinForms, reading Visible reports effective visibility, so before the panel sits in a shown parent the getter may return false even after true was set. I expect hosts to mainly set this property, so that is acceptable, but it is worth knowing. Hiding the group box does not clear connectionMarkingComboBox, so TargetInfo still returns whatever text is in the box.

The condition is still held by the formula control. Condition delegates to formulaControl._e7e_, which reads and writes that control's textBoxFormula. TreeDescription and LockDialogCallback still hand their delegates to the formula control's _f43f5_ and _f43f8_ rather than storing them here. The XML comment on the variables callback refers to LockDialogCallback and stays valid as written. StepListDescription still stores its value in the connectionMarkingCallback field.

A test should type into nameTextBox, connectionMarkingComboBox, the nested textBoxFormula and descriptionTextBox, found with Controls.Find. It should then assert that Transitionname, TargetInfo, Condition and Description return the typed text, and that ShowDescription can be set and read back. It should also check that PreviewUpdateRequired fired at least four times. That confirms the edits still raise the event after the renames.